The cache keys in the law service are written in an odd, hard-to-read way: each key builds its fixed prefix by interpolating a string literal into an interpolated string (for example `{"Law"}`) instead of just writing the prefix as text. The judgment service does the same, some of it with verbatim interpolated strings. Clean these up so each key reads plainly as its prefix followed by its parameters. The resulting key strings must stay exactly the same, so entries already stored in the on-device cache are still found after the update, including offline.

Every cache-key line in this law service embeds its constant prefix as an interpolation hole holding a string literal: `{"Law"}`, `{"Laws"}`, `{"LawsCount"}`, `{"SearchedLaws"}` and `{"SearchedLawsCount"}`. This adds nothing. Interpolating a literal just inserts that literal, so the key text matches the plain form. The indirection only makes the lines harder to read and to compare with the example keys in the comments, such as "Law_42_en" or "Laws_0_20_5_1|2_2010|2011_en". Why it was written this way is unclear.

Moving each prefix into the template text is the direct fix. I could pull the prefixes into named constants instead, and that might pay off later. But it adds new members and spreads each key across two places, while the goal is only readability. The main rule is that the produced strings stay byte-for-byte identical. Barrel lookups, and especially the offline branch that returns whatever is cached, depend on the exact key. Any drift would orphan existing entries and leave offline users with nothing. So I keep every separator as it is. That includes the double underscore in the `LawsCount__` key, where skip and size are left out. That key looks odd, but changing it would move the key, so it stays.

The judgment service has the same pattern, partly written as `$@` verbatim strings, and it gets the same treatment. Dropping the `@` is harmless because none of those templates contain backslashes or quote escapes. Its keys must also keep their exact shape, for example "Judgments_0_20_3_0_en". The `string.Join("|", ...)` calls on `hierarchyTypes` and `years` stay as they are. They still throw on null arrays, as the comment warns, and that behaviour is untouched here.

A small test should pin down the key text. For fixed inputs, each method's key should equal the documented examples, such as "Law_42_en" and "Laws_0_20_5_1|2_2010|2011_en", plus the exact "LawsCount__..." form. If the keys are only built inline, that probably means checking what Barrel is asked for, or at least confirming by review that each new template matches the old one character for character.